The style edit dialog receives a style library update, writes the edited name, description and style back into that same object, and refers to the style by an Id. The update type allows neither, so the dialog cannot build against it. The update needs to accept those edits and expose an Id, without disturbing its existing callers.

StyleLibraryUpdate is a positional record. Its compiler-generated Name, Description and Style properties are init-only, and it has StyleId but no Id. The dialog probably assigns those three on the instance it is handed and then reads Id. Neither works today. One option is to make the dialog build a new update with a `with` expression and hand it back. That would change how every caller gets the edited values, because they expect the update they passed in to carry the edits. The smaller fix stays inside the record. I redeclare Name, Description and Style as get/set properties initialised from the matching positional parameters, which replaces the generated init-only ones. I also add a read-only Id that returns StyleId. The constructor signature stays the same, so existing construction sites are unaffected.

One edge case needs care. Record equality and hashing include these properties, so mutating an update changes its equality and hash. Any place that keys a set or dictionary on an update still needs a look. A test should check three things. First, that setting the three properties is visible through the same instance. Second, that Id equals StyleId. Third, that a `with` copy carries the edited values, and that a null Description or Style stays null.